The main-thread wrapper classes that override AddFigure and Figures, along with the sibling overrides for comments, remote points and children, use short type names. It is unclear which type these names bind to once the namespace imports change. The overrides need to refer unambiguously to the automation-layer types so they still match their base signatures and the wrappers keep building and behaving as before.

In this Connections wrapper, AddFigure, the Figures getter and the private helpers ActAddFigure and ActGetFigures all name their type as plain Figure. The public members marshal the base call through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and return whatever comes back. The code relies on C# name lookup to resolve Figure to Melmedex.ACT.Automation.Mechanical.Figure. Elsewhere in the same effort a using is widened from Melmedex.ACT.Mechanical.MechanicalAPI to Melmedex.ACT.Mechanical. That probably brings another type with a simple name like Figure or Comment into scope, or at least makes the binding fragile. An override whose return type binds differently from the base member fails to compile. One file already has per-file aliases such as Comment = Melmedex.ACT.Automation.Mechanical.Comment, but it still qualifies fully.

I'll spell out Melmedex.ACT.Automation.Mechanical.Figure at every signature and local declaration, in the public overrides and in the private Act helpers. The helpers have to agree because their results are assigned to the same locals. Full qualification makes each signature self-evident and doesn't depend on which usings a file happens to have. The same treatment goes to the other MainThread wrappers for Figure, Comment, RemotePoint and DataModelObject. Runtime behaviour shouldn't change: the same base calls are still dispatched on the UI thread and only obtaining the enumerable is marshaled. A build check is the main safeguard. A test should pin down that AddFigure and Figures on these wrappers still return the automation Figure type and still go through the UI call.